When a worker has an assigned job that differs from their base job, the field hospital logic still uses the base job. Engineers are not placed into production buildings correctly, and medics and nurses get the wrong building shift type. The assigned job, when there is one, should decide these choices so workers follow the shifts and roles they were actually given.

Right now both places check `actor.Job` directly. When restoring a building assignment, `ActorMovable.IsJobCompatible(actor.Job, "engineer")` decides whether the actor goes through the `AIBehaviourProductionBuilding` path. When choosing a shift, `actor.Job` is tested against "medic" and then "nurse" to pick `CurrentBuildingMedicsShiftType` or `CurrentBuildingNursesShiftType`, with `Shift24H` as the default. If the stored or assigned job name differs from the actor's native job, both decisions follow the wrong role.

In the shift code I'll read the job name via `GetJobName()` and fall back to `actor.Job` when it is null or empty. Then both compatibility checks use that value. This keeps behaviour the same for actors without an override. In the building-restore method I'll apply the same fallback inline on the `job` value there. I believe that value is already in scope, but I still need to check that. A null-or-empty check, not just a null check, matters because an empty name would otherwise match nothing and silently drop the actor to the 24-hour default. Tests should cover three cases: an actor whose assigned job is nurse while their base job is medic gets the nurse shift, an actor with no assigned job keeps the shift for their base job, and an assigned engineer is handled by the production-building branch.